In UserShipBuilder, AddUserShipModuleBinding names its anchor parameters thisAnchor and thatAnchor. A doc comment is the only thing that says which module each anchor belongs to, and callers are easy to get backwards. The parameter names themselves should show which anchor goes with the from-module and which with the to-module.

At present, AddUserShipModuleBinding takes fromModule, toModule, thisAnchor and thatAnchor. It copies thisAnchor.id into shipModuleAnchorFromId and thatAnchor.id into shipModuleAnchorToId. The summary comment is what explains that thisAnchor belongs to fromModule and thatAnchor to toModule. That mismatch between "this/that" and "from/to" is the confusing part. The binding record already uses From/To field names, so renaming the parameters to fromAnchor and toAnchor makes the signature match both the modules and the stored fields. The comment then says nothing the names don't, so I drop it.

I would rather rename than keep the comment or reorder arguments. The order and the mapping to shipModuleAnchorFromId and shipModuleAnchorToId stay exactly as they are, so positional callers behave the same. Callers that pass named arguments (thisAnchor:, thatAnchor:) would break, so I still need to check call sites. A test only needs to confirm that fromAnchor's id lands in shipModuleAnchorFromId and toAnchor's in shipModuleAnchorToId.